The onsite client's main window opens on nothing useful: operators cannot see the check-in points of the event they have selected, and cannot create, edit or copy an exhibitor ("Organization") check-in point from the app. They need the home screen to list the selected event's check-in points, a menu entry to create a new exhibitor check-in point, and a way to edit or copy an existing one when they pick it. After a save, the list must show the change. Editing must not alter the listed point unless the edit is saved.

FrmMain builds its menu strip, calls UpdateNav, and manages a stack of screens through ShowScreen, _screens and panelContent, with a refresh button that screens can show or hide. Nothing connects it to check-in points. There is no start screen, no menu command for a new point, and no path from a listed point to an edit screen. The edit pieces now exist elsewhere: an Organization edit screen, UcEditCheckinPoint_Organization, backed by a presenter that loads a CheckinPoint into the view and stores it, and the selection list UcSelectSpotView. What is missing is the wiring in the main window.

The home screen will be built by a small factory method. It loads points from LocalData.CheckinPoints, keeps only those whose BventId matches ClientRuntimes.Settings.SelectedBventId, and passes them to UcSelectSpotView. I make it a separate method because after a save I need a fresh instance. The list receives its points in its constructor, so rebuilding it is simpler than adding a reload path to the control. When the user picks a point, I remember it in SelectedCheckinPoint and show a context menu with "编辑" and "复制" at the cursor. Both items are enabled only when the point's Type is "Organization", because the only edit screen that exists is for that type. A menu item "新建展商签到点" goes into MenuItems and opens the same screen with a null point. The presenter's InitView turns a null DataContext into a new CheckinPoint.

The edit screen receives a JSON round-trip copy of the chosen point, not the instance the list holds. The presenter's Save writes the view's values straight into DataContext. Without the copy, a user who changes fields and then backs out without saving would leave the in-memory list holding edited values that were never stored. The isCopy flag goes to the screen unchanged. I assume the screen or presenter decides what a copy means, such as a new identity, and that needs a check before I rely on it.

On SaveSuccessed I rebuild the home list and swap it into _screens[0]. I give it MainContainer, Dock fill and Visible false, and put it in panelContent in place of the old control. Then I dispose the old one. It stays hidden because the edit screen is probably still on top, and ShowScreen or the back navigation should make it visible again. I need to confirm that the home list from ShowScreen in the constructor really ends up at index 0, and that the navigation code sets Visible when it returns.

Tests should check four things. The home list contains only points for the selected event. For a non-Organization point both menu items are disabled. Cancelling an edit leaves the listed point unchanged. A save replaces the home screen with a list that includes the new or changed point and disposes the old control. Copy and new should each produce a separate stored point rather than overwriting the source.